A C++ map declared with a brace initializer, such as `map<string, int> m = { {"a", 1}, {"b", 2} };`, should become a Python dict literal (`{"a": 1, "b": 2}`). Empty dicts should also read as `{}` rather than `dict()`, so the converted code looks like idiomatic Python.

Today `DeclarationConverter` strips a leading `new ` from the initializer and then emits `name = value` verbatim. A brace-initialized map therefore keeps its nested C++ braces. The default-value table also gives `dict()` for an empty map. I will hand any value that starts with `{` to `StandardLibraryConverter.ConvertContainerInitializer`, passing the full type with its template arguments and the Python type from `StlTypeNames.PythonTypeOf`, so that each container kind can shape its literal. I will also switch the dict default to `{}`.

PostProcessor's brace-to-bracket pass would then turn those braces into list brackets. It has to skip assignments to names whose declared type starts with `dict`, and any brace group that contains a top-level `:`. The member conversion also needs to run in FinalPass so that `m.insert(make_pair(...))` becomes `m.update({...})`. Tests should pin `m = {}` and the literal-plus-update case.